The invoice PDF exported per container is not produced the same way as our other PDF exports. It is assembled by hand as raw PDF text that relies on the STSong-Light font with UniGB-UCS2-H encoding, which is not embedded. Whether the Chinese text shows up then depends on the viewer. Meanwhile, the receipt, label and Excel-to-PDF exports each name a different font ("DejaVu Sans", "Droid Sans Fallback"), and those fonts may lack Chinese glyphs. All of these exports should render Chinese and Latin text reliably with a single shared font. The exported documents should read correctly in any standard PDF reader.

Right now the container-invoice export builds a PDF by hand. It writes five objects and an xref table into a StringBuilder. Each line goes in as a UTF-16 hex string with Tj under a Type0 STSong-Light font, and the result is saved as ASCII. Nothing is embedded, so the output relies on the reader's CJK fallback. The test only checks that the hex sequences appear in the raw file, not that any text can be extracted. Elsewhere the helper class already draws the receipt PDF with PdfSharpCore using "DejaVu Sans". Label PDFs use the same font, and the Excel-to-PDF tool uses "Droid Sans Fallback". That gives three font choices, and some of them probably lack Chinese glyphs.

I'd rather not keep two PDF writers. The receipt code already has the loop I need: one A4 page, 10pt text, drawing from y 40 and stepping 18 per line. I'll lift it into an internal WriteTextPdf(localPath, IEnumerable<string>) in WayBillDALHelper. I'll also add one internal PdfFont constant, "AR PL SungtiL GB", which covers both Chinese and Latin. The provisioning scripts need to install fonts-arphic-gbsn00lp, and I still need to confirm they do. The invoice export and the receipt branch both call the new helper. The label PDF and the Excel tool switch to PdfFont, so every export draws with the same embedded font. The XGraphics also gets disposed before the document is saved, which the receipt code didn't do.

One edge case carries over: a single page with no overflow handling. Long invoices still run off the page, a few lines sooner than before, since lines now step 18 instead of 16. I'm keeping that as it is for now. Because the output is now a real PdfSharpCore document, the raw-hex test no longer holds. It should open the file with PdfPig and assert that the text extracted from page 1 contains the waybill number, the InsideNO, and "申报金额 200.50". That proves the Chinese actually renders and can be extracted.